The Contabilidad configuration menu entry 01.001.004 "Tipos de Comprobantes" is being forcibly rewritten to open the newer form with the sequence-change-with-history feature. That breaks the Contabilidad form users expect there. The wanted outcome is both forms reachable: 01.001.004 keeps opening the Contabilidad form, and the newer form gets its own option. Role assignments and the security tests should account for the extra option under 01.001.

Right now the menu builder registers 01.001.004 with SiFrmTiposComprobantes. A migration block also updates existing si_menus rows, flipping forma from Si_Frm_Tipos_Comprobantes to SiFrmTiposComprobantes for that code. So the Contabilidad form (Si_Frm_Tipos_Comprobantes) is no longer reachable from the menu. I don't want to overload one code with two forms. Instead I keep 01.001.004 on Si_Frm_Tipos_Comprobantes, drop the forced update, and add a separate 01.001.007 with the same caption pointing to SiFrmTiposComprobantes. Rows that the old migration already flipped probably still need a look, because removing the update does not revert them.

In the security tests, checking 01.001 cascades to all its children. The expected role strings in SeguridadTests must therefore include 01.001.007:0 right after 01.001.006, both in the first assertion and after 01.001.004 and 01.002.002 are unchecked. The SistemaTests sequence test should open 01.001.007 for SiFrmTiposComprobantes. It should also confirm that 01.001.004 still casts to Si_Frm_Tipos_Comprobantes.